When the network drops during a quiz, the offline pop-up appears on the session screen and on Next Question. Once the connection returns, pressing Retry should close the pop-up. Next Question should then load Question 2 of 10. The offline end-to-end test should pin down this recovery path, which is the one players actually use, instead of relying on Next Question to clear the pop-up.

The offline test starts a session, goes offline and checks that the pop-up shows on the session screen and on TestPrepQuestionComponent.OnNextQuestion. It checks that OnRetry does not hide the pop-up while offline. It then restores the network and expects the following OnNextQuestion to both hide the pop-up and show "Question 2 of 10". That ties the hiding to Next, not to Retry. A separate test in QuizTests covers Retry offline and online on its own, toggling netAvailable directly on the script.

I want one scenario that follows the real flow. After Online(true), I press OnRetry again and assert that this press emits "hidden TestPrepQuestionComponent.pop_up_panel". Then OnNextQuestion should still produce "Question 2 of 10". I also rename the test to describe the new path. The retry-online case now lives here, so the standalone QuizTests retry test is probably redundant and can go. The offline Retry check stays, so a retry that wrongly closes the pop-up still fails the test. The production Retry handler probably needs a look to confirm it hides the panel once the network is back.